When a car has combos enabled and simple stunts are also on, a flip or jump only counts toward the combo. The simple-stunt labels never show the flip, and jump, air and flip records are never set. Both systems should see the same stunts and restore in a frame, so a flip counts as a simple stunt and as a combo's FrontFlip, and simple-stunt records still update with combos on.

Update calls checkCombos and then checkStunts. Both measure horizontal travel from lastCarPosition, both read and clear mobileHUD_handler.pendingRestore, and both advance the shared jump, flip and roll state (jumpStuntActive, jumpDistanceTimer, flipped, flipPos, barrelRollPos, gotLastPosition). By the time checkStunts runs, checkCombos has already moved the position forward, cleared the restore flag and stepped the flip and roll counters. So checkStunts finds no travel and no state change, and detects nothing. Swapping the order would only starve the combo side instead. Giving each check its own copy of every field would mean rewriting both methods. The smaller fix is to snapshot those fields before checkCombos and put them back before checkStunts, so each check starts from the state of the start of the frame.

I want to restore only when simple stunts will actually run, meaning simpleStunts is on and SimpleBonusHandler.Instance exists. That probably matches checkStunts' own guard. Otherwise a combos-only car, like the Cruiser, keeps checkCombos' updates as it does now. Whatever checkStunts writes is what carries into the next frame. I'll also update the header comment, since the order no longer decides who sees the state.

A test should enable combos on the starter car, do a 180° flip off the launch pad, and check that the flip label and the combo's FrontFlip line both appear, along with New Record on the jump, air and flips labels. Separately, Combo_Handler should zero runningStuntScore when a new combo begins. A test should show that a smash starting a fresh combo scores from nothing.